The obsolete device command classes each hard-code their protocol command byte as a raw literal. Some are in hex and some in decimal, and one carries a trailing comment. That makes the codes hard to audit for collisions or mistakes, and they can drift from the protocol definition. Each command's code should come from one named, shared source, with the bytes sent to older field instruments left unchanged.

Today SendFirmwareBlockCommand passes (byte)0x0E straight to the CommandMessage base constructor. Its doc comment warns that changing the code breaks the exchange with older instruments. Its siblings do the same in mixed forms: 13, 15, 18, 9, 10, 11, 0x13, 0x14, 0x17, 0x18, 0x20, and 0xC with a "0d12" comment. Nothing in one place shows all the codes side by side, so a collision between two commands would be easy to miss.

I'll use the DeviceCommandType enum from the DeviceCommands namespace, so each file needs a using for it, and cast the member to byte, here SendFirmwareBlock. The enum value must equal 0x0E, and every other member must equal that command's old literal. For example, ReadLastSyncStamp must be 0x14 even though its name differs from the class, ReadLastSyncedTimeCommand. That needs a check against the enum. A test should assert each command's byte equals its former literal and that no two obsolete commands share a code.